The IP sniffing executers still use the old identity types. Supported operations are checked through OsiLayer.NetworkingService and ServiceOperationIdentity, and failures are reported as a cast DataAccessErrorCause.FailedToRead. Other executers in the OnDevice equipment project now use the IPSniff service id, the IP sniff operation ids and the shared IdentityRepository error causes. The start and stop IP sniffing executers should do the same, so they are registered from the same service and operation ids the device advertises. Failed or malformed responses should be reported with the shared error cause identities. The start session must also build cleanly from its caller.

Today the start IP sniffing registration checks the channel descriptor for three operations under OsiLayer.NetworkingService: SetIPRecordingConfiguration, StartIPRecording and StopIPRecording. It registers a StartIPSniffingExecuter with the contexts of SetIPRecordingConfiguration only when all three are present. The stop executer does the same check, but it takes its contexts from StartIPRecording. Both session classes report every invalid or failure response as an ErrorCause built from a cast DataAccessErrorCause.FailedToRead. The rest of the project is moving away from these older identity types. The Mtsi executer and the activate session now reference NORRIRA.IdentityRepository.ErrorCauseIdentity and the messages enums directly, so the IP executers are left behind on identifiers that are being retired.

For the operation lookup I use NORRIRA.Decoder.Messages.OnDeviceGeneral.ServiceId.IPSniff as the service and NORRIRA.Equipment.OnDevice.Messages.IP.Enums.OperationIdIPSniff for the operations. In that enum the start and stop operations are named IPRecordingStart and IPRecordingStop, not StartIPRecording and StopIPRecording. I write the names fully qualified, as the neighbouring executers do. That avoids adding using directives that could clash with other OperationId or ServiceId types imported into this file. The main risk is that the numeric values cast to ushort must match what the device reports in its descriptor. If IPSniff or the OperationIdIPSniff values differ from the old OsiLayer and ServiceOperationIdentity values, that is intended, but I still need to check that the descriptor is filled in from the same numbering. Otherwise neither executer would ever be registered.

I keep the existing structure of both registrations and change only the identifiers. The start executer keeps taking its contexts from SetIPRecordingConfiguration, and the stop executer keeps taking its contexts from the start operation. The stop path looks asymmetric, but changing which operation supplies the contexts is a behaviour change and not part of this migration.

For errors I map FailedToRead to ErrorCauseIdentity.IOError. It is the closest shared identity to a bad or unreadable device reply. I keep Resources.InvalidResponse and Resources.FailureResponse with response.IdentityValue unchanged, so the messages stay the same. The Mtsi executer uses OnDeviceFailureResponse instead. I considered matching it, but the IP sessions previously framed these as data access failures, so IOError preserves that meaning. The stop session's two ReportErrorAndThrow calls get the same mapping so start and stop stay consistent.

StartIPSniffingExecuterSession is a partial class deriving from BaseExecuterSession. It has no constructor of its own that the caller can use, so it probably fails to build once the rest of this change lands. I add an internal constructor taking a SessionContext of StartIPSniffingSettings, an IOnDeviceChannel and a ushort contextId, and it passes them straight to the base. That follows how the caller already constructs the session and mirrors how the stop session is built. I still need to confirm that the other half of the partial class does not also declare one, or the two will conflict.

A test should build a channel descriptor that advertises IPSniff with SetIPRecordingConfiguration, IPRecordingStart and IPRecordingStop. It should check that both executers are registered and that StartIPSniffing and StopIPSniffing are added to the services. It should also check that dropping IPRecordingStop registers neither. For the sessions, a null response and an unexpected response should each raise an error with ErrorCauseIdentity.IOError and the same resource text as before. The start session's abort handler should still send StopIPRecordingRequest with the session's context id.